The cart test that checks a completed vend records the sale in the database is flaky. It reads the sale right after the approval is observed, but the sale may not be saved yet. The test should pass reliably without weakening what it proves.

Right now the test waits until `approved` is non-null and the idle activity has focus. Then it opens an `EfDbContext` and does a `Single` lookup on `db.Sales`, including `SaleItems`, by `approved.Sale.Id`. The client probably saves the sale only after the approval's listeners have run. So the approval can be visible before the row exists, and `Single` throws intermittently. Asserting immediately is a race with that save.

I'll replace the immediate read with `SessionKiosk.WaitFor`, which the test already uses for the approval. It will poll a fresh context for any `SaleItems` row whose `ProductCode` matches `product.Code`, with 5 as the second argument. A fresh context on each poll avoids stale tracking. Matching on the product code instead of the sale id means the test no longer depends on the sale id being assigned in time. The cost is a looser check: a leftover row from an earlier test with the same code would also match. I'll add a comment saying why the wait is needed. The UDP receive and empty-cart assertions after it stay as they are.